The localization code in this form calls `SetText(control)` and `SetCaption(item)` as if they were members of the form. It also relies on an imported `CultureInfo`. Other forms in the solution are moving to one consistent calling style, and the form's `using` directives may no longer bring those names in. This form's `SetAllText` should build and behave exactly as before. It should set the same texts and captions on the same controls, with no dependence on form-level helper methods or ambiguous type imports.

Right now `SetAllText` passes each control to helper methods: `SetText(this)`, `SetText(cmdOK)`, `SetText(lblContract)`, `SetText(lblEndDate)`, and `SetCaption(...)` for every nav bar item and group. It then reads `CultureInfo.CurrentCulture.Name` to choose the date edit mask through `LocalizedDateFormat.ObterFormatoDeDataPara`. Elsewhere the codebase already calls these as extension methods on the control, as in `cmdDuplicar.SetText()`. Other forms are swapping bare `SetText()` for `this.SetText()` and adding explicit aliases for WinForms and Drawing types. That suggests the helpers now live only as extensions and that broad namespace imports are being trimmed. This file probably no longer builds against that.

I'll switch every call to the receiver form: `this.SetText()`, `cmdOK.SetText()`, `navBarItemImportSheet.SetCaption()`, and so on. The `this.` prefix matters for the form itself, because an extension method can't be called without a receiver. I could add a `using System.Globalization` for `CultureInfo` or an alias like the other files use. Instead I'll fully qualify it, since this is the only spot that needs it and it avoids touching the `using` block. I need to confirm that an extension overload exists for each control type used here (form, button, label, nav bar item, nav bar group). If one is missing, the call would either fail to compile or quietly bind to something else.

Behaviour should stay the same: the same controls are localized, in the same order, and the mask logic is untouched. A test should open the form under a non-default culture. It should check that the button, labels, form title and nav bar captions pick up their localized strings, and that `txtEndDate` gets that culture's date mask.